Cancelling the master record while a detail row is being added leaves the details section in adding or edit mode. After saving a new master row, selecting it can also run while the form still thinks it is adding. Cancel and save should both leave the form in a clean, non-adding state.

CancelMaster clears only the master adding flag and calls ConfigMaster(false). The details adding state and the details controls are never touched. So if the user starts a detail row and then cancels the master, the details stay editable and Get_blnAddingDetails probably still returns true, which can mislead later save or cancel logic. I will clear the details flag and call ConfigDetails(false) after the master flag is cleared and before the master controls are reset. Then, if the grid is empty and the method returns early, the details are still reset.

In the save path, the code appends the row and then sets grdMaster.CurrentCell, which fires CellEnter. CellEnter sets the season from the new row. All of this runs while blnAdding is still true, because the flag is cleared only afterwards. The CellEnter path probably checks that flag, so it may act as if an add were still under way. I will copy the flag into a local, clear it at once, and then branch on the local. That way only a new row is appended, and CellEnter sees the non-adding state. Tests should check both things: after cancelling mid-detail-add the details are read-only and not adding, and after saving a new master the new row is selected and its season is loaded.